The xiaomayi rent crawler builds each list-page URL from the current page number alone, and nothing currently checks that it starts at page 1 and walks forward one page at a time. If the number moves too early or too late, a page is skipped or fetched twice and listings go missing with no error. I want a regression test that crawls a few local xiaomayi list pages and confirms every listing from every page comes back, in page order, and that the crawl stops at an empty page.

The crawl tests serve saved pages from a local root, one folder per host, and the Page helper always writes under the byfcw host in GB encoding. That covers byfcw only. xiaomayi pages sit under a different host and are probably UTF-8, so I give Page an optional host argument that defaults to the byfcw host. The default keeps every existing call working. The helper keeps GB for byfcw and switches to UTF-8 for any other host.

The risk I want to pin down is that xiaomayi builds each list URL only from CurrPageNO. So when that value is read, it must already be the page about to be fetched. If it moves one step early, page 1 never loads. If it moves late, the same page loads twice. To test this, I write three pages under zufang/N_0_0_0_0_1_1/index.html, each with a threadlist table. Pages 1 and 2 each hold one row and page 3 is empty, which should end the crawl. Each row has a relative /t/N.html link, text marked as a personal rental, and a timestamp of now. The text and timestamp are probably what get the row past the spider's filters; I should confirm which filters apply.

I create the spider through SpiderManager.GetWebsite("xiaomayi") with a Yangzhou rent/house key and call Crawl(null, null). The assertion checks the exact, ordered list of page URLs, which are the two links resolved against the www host. An exact ordered match catches a skipped page, a repeated page, and a wrong host all at once. This is only a test; if it fails, the page-number handling in the xiaomayi spider needs a look.